The label template code compares each template's Mode against bare numbers. Zero is the main template, one is the promotion variant and two is the VIP (member-price) variant. These literals are spread across the template editor, the copy and clone paths, the print builder and the ESL save check. This makes the code hard to read and easy to get wrong, especially where comments call mode 2 a "supply" variant. I want every Mode comparison to use named values instead of raw integers. Behaviour must not change, and saved template files must keep loading exactly as before.

Right now this file picks templates by comparing Ts_LabelFormat.Mode with 0 and 1. In the promotion branch it looks for a label whose XtId is the model's ID and whose Mode is 1. The two clone paths treat a Mode 1 child specially: they swap it for the Mode 0 template sharing its XtId and skip it if there is none. They then gather every template with XtId equal to the clone's ID and a Mode other than 0. While assigning new IDs, xtid is reset each time a Mode 0 item appears, so that item and the ones after it share that XtId. The label-format gathering near the end collects non-zero-Mode children the same way. None of these numbers explain themselves, and the meaning lives only in scattered comments.

Nothing is functionally broken. The need is clarity and consistency. The same literals appear in the template editor, the print-build utility, the ESL save warning and the edit guard for Mode 1 labels. Someone reading "Mode == 2" beside a comment about supply prices, while the ESL prompt talks about member price, cannot easily tell which is meant. I'll use a single enum, GoodsLabelSelfMode, with Standard, Promotion and VIP, and compare through it everywhere.

I'm keeping Mode as an int on the model and casting the enum at each comparison, such as (int)GoodsLabelSelfMode.Promotion. I'm not changing the property's type. Mode is serialized into template files through JsonConvert in TemplateFile wrappers, and probably also stored elsewhere. Changing the property type could alter how existing data deserializes and would touch every assignment site. The cast is more verbose but leaves the stored form alone. For the change to be behaviour-neutral, the enum's members have to equal the old literals: Standard 0, Promotion 1, VIP 2. I need to confirm that where the enum is defined.

I need to preserve the inequality checks exactly. "Mode != 0" becomes "not Standard", not "equals Promotion". That way any other non-zero mode, VIP included, still travels with its base template when cloning or gathering formats. The Mode 1 to Mode 0 substitution still skips the child when no Standard template shares its XtId. The xtid tracking still keys only on Standard. Other files must be converted in the same pass so no bare literal is left behind. That includes the ESL check for Promotion or VIP, the base/variant re-pointing on save, the promotion-over-VIP precedence in the builder, and the Mode 1 edit guard. Afterwards I'll search the project for remaining "Mode ==" and "Mode !=" comparisons against numbers. I'll also look at the comments that still describe mode 2 as supply, since they now sit next to a member named VIP.

A test should pin the numeric values of the three enum members, because persisted files depend on them. It should also load a saved template group and check that cloning still copies the Standard template plus all its non-Standard variants with XtId re-pointed. A Promotion child with no matching Standard template should still be skipped. In the build path, a promotion price should still win over a VIP one.